When I add a function block instance to the parameter editor's instance page, its pragma is written into the program's declaration, but the result is not reliable. If the program also declares another instance whose name ends the same way (for example `drive` next to `axis_drive`), the declaration comes out wrong: the rest of it is not kept as it was. Adding an instance should put exactly one pragma on the line directly above that instance's declaration. Every other line of the declaration, including similarly named instances, should stay untouched, so that users' source is not corrupted.

The pragma writer in the Model code walks the declaration text line by line with an index `i`. When it finds the line that declares the chosen instance, it builds `txtdeclObjModified` with the pragma placed above that line, and an inner `break` leaves the inner search. The outer loop, though, just does `i++` and keeps going over the remaining lines. The name check is probably loose enough that ` axis_drive : FB_Drive;` also matches a search for `drive`. If so, a later pass rebuilds `txtdeclObjModified`, either replacing the correct result or inserting a second pragma. Either way, what gets written back no longer matches the original declaration plus one pragma.

The smallest fix is to stop the outer loop as soon as `txtdeclObjModified` holds something. The first match is the one we want, because the real declaration of `drive` comes before `axis_drive` in this case. I could tighten the name matching so that it compares whole identifiers. That is worth a later look, because `axis_drive` declared before `drive` could still be picked up first. But the clear fault now is that the loop keeps running after it has succeeded, and breaking on a non-empty result fixes that without changing how a line is recognised. I still need to check that no other path sets `txtdeclObjModified` early, which would make the new break end the loop too soon.

The test drives `LanrovelParamInst.WriteNewPragma` for instance `drive` of type `FB_Drive` in `PLC_PRG`. It loads a minimal project through `ObjectMgr`, registers a mocked `IPOUObject` whose interface is a `ITextVarDeclObject` backed by a mocked `ITextDocument`, and makes it cloneable because the writer probably clones the object before changing it. The language model context returns a signature containing only the `drive` variable. That is why the test needs the `POUObject` and plugin `Model` usings.

The assertion should pin down the whole text: the program header, `VAR`, ` {attribute 'LanrovelParamInst' := '' }` directly above ` drive : FB_Drive;`, then ` axis_drive : FB_Drive;` unchanged and `END_VAR`. The writer may leave trailing newlines, so I trim those before comparing. Checking the exact string rather than using `Contains` catches a second pragma, a dropped line, and a pragma on the wrong line.